When a second `Logger` is created in the same process with a different folder, its messages do not land in that folder. They end up in the log file under the folder the first logger was given. Each logger should write into the folder passed to its constructor, including archived files. That way separate components or named loggers can keep their logs apart without mixing into one file.

Both constructors read the "file" `FileTarget` from the shared `LogManager.Configuration`. They take its `FileName` (with quotes stripped) as our `FileName`, then set `target.FileName` to `IO.Path.Combine(FilePath, FileName)`. The archive name is handled the same way. On the first construction the configured value is a bare name, so this works. After that, the target's `FileName` already holds a full rooted path. The next constructor then stores that whole path in `FileName`. `Path.Combine` with a rooted second argument returns the second argument unchanged, so the new `filePath` is silently ignored. Both the log file and the archive name stay pinned to the first folder.

Rather than tracking whether the target was already rewritten, or caching the original name somewhere, I reduce whatever the target currently holds to its file-name part with `IO.Path.GetFileName` before combining. This covers the bare name on first use and the full path on later uses. It also makes our public `FileName` a plain name, which is probably what callers combining it with a folder expect. I apply it to both `FileName` and `ArchiveFileName` in both constructors.

An edge case: if the configured name ever carries a relative subfolder, that part gets dropped. Archive placeholders in the name itself should survive. The target is probably still shared, so the most recently constructed logger likely decides where output goes; that is worth a look separately.

The test should build a second logger on another folder, log, flush, and assert the message is in the second folder's file and absent from the first logger's file.